Asking GetSpectralFlatness for a sub-hertz frequency step, such as 0.5 Hz, never returns and the caller hangs. A step that small should give a sensible result with whole-hertz offsets instead of blocking whatever thread asked for the flatness data.

The flatness routine turns the requested step into an int with Convert.ToInt32(freqStep), then walks from index up to limInf, calling UpdateSpectralFlatnessData at each point. Convert.ToInt32 rounds half to even, so 0.5 and anything smaller come out as 0. The loop then probably never moves index forward and spins forever. The offsets are whole hertz, so a fractional step cannot be honoured anyway. Raising an exception would break callers that only want the finest grid available, so I'll clamp the converted step to at least 1 with Math.Max. A comment will say why. This also keeps zero or negative input from stalling the loop, and steps that already round to 1 or more behave as before.

The test must not hang the suite if the fix regresses. I'll run GetSpectralFlatness(rf, direction, Frequency, 4, 0.5) inside Task.Run and assert that it finishes within 5000 ms. The sorted keys should then be exactly -2, -1, 0, 1 and 2, which pins down the 1 Hz fallback.